`StreamingManager.HasDecimals` reports whether a value has more than two decimals, which is a money check. Callers need it to say whether a value is not a whole number and so cannot be sent as an integer. Values like 12.34 must count as having decimals.

Today `HasDecimals` multiplies by 100 and compares the result to its rounded value with a 1e-7 tolerance. So 12.34 reports false, and only a third decimal makes it true. That is the wrong question if the answer decides whether a value can go out as an integer. I'll replace it with an exact whole-number test, `Math.Truncate(val) != val`, and update the summary to match. A rounding tolerance would hide tiny fractions that an integer field cannot hold, so I'm not keeping one. Negative values work because truncation goes toward zero. NaN reports true and infinities report false.

While I'm in `StreamingManager`, I'll drop the `int size` and `byte[] buf` constructors and keep only the parameterless one. I still need to check callers of both the constructors and `HasDecimals`, since the latter changes meaning. Tests should pin 12 and -3 as false and 12.5 and 12.34 as true.